The consignment save path picks parameter lookups using a mix of return-type names (eRecordID, eID_Based, eFlagNameShort), while other consignment, planning and email-log code uses still other names for the same meanings. It is hard to tell from a call which column a lookup matches on or returns. These names are being replaced by one consistent set that names the field, such as ID, NumField1 and FlagField1. Every call here should use that set, so the code builds and each status, yes/no and flag lookup still resolves to the same record as today.

In this part of clsConsignment, the save routine makes many parameter lookups through ManageParameters.ReturnTypes. It reads the CONS_USE_COMMON_NUMBER and CONS_USE_SUBCONTRACTOR_NUMBER preferences and compares them with the Yes value from clsYesNoVar.GetValue, asking for eRecordID. It turns PhysicalStatusID into an enum with clsParamVar.GetEnum using eID_Based. For CONSIGN_OPER_STATUS enums 0, 2 and -2, and for TRACKING_LOCATION enum 3, it gets parameter IDs with GetID, also using eID_Based. It reads the FREIGHT_TYPE split flag with GetFlag, keyed by eRecordID and returning eFlagNameShort. These status IDs decide real behaviour. The container is linked only for enum 2. The first text goes out for enum 0 and 2, and the second only for enum 2. Splitting is skipped for -2. The planning row's LocationReferenceTypeID is set from enum 3.

The need comes from the return-type names. They have drifted into several sets for the same idea. In the related files, ReturnID, r_intEnumValue and eID_Based all mean "match on the numeric field that holds the enum value". r_intNumField1, ValueID and eRecordID all mean "the record's own ID". r_blnFlag1 and eFlagNameShort both mean the first flag field. The same calls are moving to ID, NumField1, FlagField1 and Description, and YesNoType and TrueFalseErrorType lose their Is prefixes. This file has to move as well, or it will reference names that probably no longer exist.

So I map each old name by its meaning, not by its spelling. eRecordID is used where the record ID is wanted: the Yes value compared with a preference's default ID, and the FreightTypeID key in GetFlag. It becomes ID. eID_Based is always paired with a literal enum value (0, 2, -2, 3) or with GetEnum, so it means the field that holds the enum value. The sibling file maps r_intEnumValue for TRACKING_LOCATION to NumField1 in the same way, so it becomes NumField1. eFlagNameShort is the flag to return, which is FlagField1, as the planning file does for the same FREIGHT_TYPE lookup. I'd rather update every caller than keep the old names as aliases next to the new ones. Aliases would keep the confusion that this work is meant to remove.

The main risk is a wrong mapping that still compiles. If eID_Based were turned into ID, GetID(…, 2, …) would look for a record with ID 2. PhysicalStatusID would then stop matching, and the container link, texts and split exclusion would quietly change. I need to check in ManageParameters that NumField1 really is the column the old eID_Based read, and that ID matches the old eRecordID. I don't assume the numeric values of the enum members line up. The full-item-tracking condition holds both kinds in one expression, ID for the Yes value and NumField1 for enum -2, so it needs a careful read. The pre-delivery check uses clsYesNoVar.Yes and needs no change.

Other code still needs a look. Any remaining callers of the old ReturnTypes names across the project must move together, and so must any uses of YesNoType.IsYes/IsNo and TrueFalseErrorType.Is* that have not yet been renamed. The SetConsignmentPreDeliveryFlag path is called from here and is being updated in the partial class next to this one.

A test should pin down that, for a known parameter set, CONSIGN_OPER_STATUS enums 0, 2 and -2 resolve to the same IDs as before. A consignment saved with status enum 2 and a container must still update the container, and one with enum -2 must not split. The planning update must still write the TRACKING_LOCATION enum 3 ID. The common-number and subcontractor-number preferences set to Yes must still read as true, and a FREIGHT_TYPE with its first flag set must still trigger splitting.